Throughout the game code, singleton managers are reached with the verbose generic form `Singleton<LevelManager>.Instance` instead of the shorter `LevelManager.Instance`. This adds noise and makes call sites harder to read. All call sites should use the plain type-qualified access, and gameplay behaviour should stay exactly the same.

`LevelTutorialManager` reaches two singletons through the generic base class: `LevelManager` in `Awake` and `InstantiateCoin`, and `VignetteEffect` when the tutorial completes. These classes derive from `Singleton<T>`, so the inherited static `Instance` can probably be reached through the derived type name. If so, `LevelManager.Instance` resolves to the same static as `Singleton<LevelManager>.Instance`. The change is purely about readability. I still need to confirm that `VignetteEffect` actually derives from `Singleton<VignetteEffect>`. If it is declared with a different type argument, the short form would not compile, or it would point at the wrong instance.

I'm doing this across the codebase, not in one file. That covers the tutorial blocks, the GUI controller, the game-over screen, the level-selector confirm screen and the other callers, so the style stays consistent. I'm not adding per-class static accessors or wrapper properties, because the inherited `Instance` already does the job. Nothing changes at runtime: listener registration in `Awake`, the coin prefab lookup and the vignette fade all hit the same objects as before. A check should simply be that the project compiles and that tutorial completion, coin pickup and level-fail flows still behave as they did.